The ploughing progress counter miscounts. Driving back and forth over the same field indicator counts it again each time. Strips 58 and 59 also add to the counter, even though they have no progress-bar segment. Because of this, bar segments get lit out of order, and the count can jump past 57. When that happens, the parking area never opens and the level cannot be finished. Each of indicators 1 to 57 should count exactly once, strips 58 and 59 should not count, and parking should open once all 57 are done.

Right now each indicator branch for strips 1 to 57 in OnTriggerEnter lights ploughBar[count] and then increments count. Nothing stops the same indicator from being entered again before the side-edge logic disables its collider, so repeat passes inflate count and light the next bar segment. Strips 58 and 59 swap trail and plant on every level and also do count++. Update enables the parking colliders only when count equals exactly 57. If count gets to 57 through strips 58, 59 or re-entries, it can pass over 57 and never equal it, so the parking never opens.

I don't want to add a guard to every one of the indicator branches. Instead I'll note count at the top of OnTriggerEnter. At the very end, if count has changed, I'll disable col.collider, which switches off the indicator that was just counted. One check then covers all the branches. The side-edge logic can't do this job: it only fires after a patch and a side are touched, and indicator59 has no matching patch at all. For strips 58 and 59, I'll drop the count++ but keep the trail and plant swap. Then the 57 that Update waits for are strips 1 to 57. The snapshot check probably relies on count changing only inside indicator branches, which is worth confirming. I'll also update the comments on Update and on the increment, because they describe the old behaviour.

Tests should check that entering indicator12 a second time leaves count at 1 and ploughBar2 dark, and that strips 58 and 59 leave count at 0 while still swapping trail and plant. The existing rule test asserts that indicator11 stays enabled. That assertion needs another look, because counting an indicator now switches its collider off.